When a UI element is queued for update with an insert-before type and no element of that type is already queued, the element is silently dropped and never updated. It should still be queued, at the end of the list, so that its update is not lost.

Right now, when `ui` is not already in `_dirtyList` and `insertBeforeType` is non-null, I walk the list looking for the first entry whose exact runtime type equals `insertBeforeType` and insert `ui` at that index. If nothing matches, the loop just ends and `ui` never enters the list. The comment even says so. That means an element queued before any element of the target type exists, or queued into an empty list, silently misses its refresh.

The smallest fix is a local flag. I set it when the insert happens and append `ui` when it stays unset. That matches what the else branch probably does already and keeps the order the insert-before rule wants whenever a match exists. I don't want to use a lookup with an index like FindIndex, since `_dirtyList` may not be a `List<T>`. Inserting while enumerating is fine because I break out right away. The match still uses an exact `GetType()` comparison, so subclasses don't count as matches, and that stays as it is. Tests should cover an empty list, a list with no matching type (the element is appended last), and a list with a match (the element lands directly before the first match).